The loading screen, the restart sequence and the hero-selection flow need state that persists between scenes. Today nothing global records this: whether the intro video may play, whether power was cut before a restart, whether the last room was Norma's, whether input stays locked after loading, whether the launcher reached its server, and which heroes were picked for a mission. These features need that state in one shared place.

The static class in the IFSCL namespace already holds cross-scene booleans such as hasGameAssets, hasSimAssets and allowAutoSaveStory. Other code probably needs to read loading-screen and mission state after a scene load, and there is nowhere to put it. I am adding five public static bools next to the existing ones: canVideoPlay, stopPowerWasTriggered, lastRoomWasNorma, skipInputUnlock and serverConnected. I am also adding chosenHeroList, an array of LyokoGuide. I initialise chosenHeroList to an empty array rather than null, so readers can iterate over it or check its Length without a null guard before any mission has set it. The bools default to false, which fits "not yet happened."

The work that remains is in other files. The loading screen, the power-cut flow, the launcher and TaldalorFonctions must set these fields and read them. I need to check that each one is reset where it is meant to be, so that stale values do not carry into the next load. A test should confirm that chosenHeroList starts empty and that a selected hero list survives a scene change.